On Mono, a DELETE request's JSON body never reaches its service operation. Examples are DELETE keys, licenses and groups/{name}/members. Only RemoveGroupMembers works around this, by reading the body itself. Every DELETE with a body should get that body, as POST and PUT do, so that these endpoints work and validate their input.

Today the service behaviour attribute adds a JsonErrorHandler to every channel dispatcher and a MessageLogger to every endpoint dispatcher. It also applies declared operation behaviours such as TokenFilterAttribute. Mono's HTTP channel reads a body only for POST and PUT. A DELETE arrives as an empty message, and its body is left unread in the HTTP request that the request context keeps. RemoveGroupMembers copes with a private DeleteBody<T> helper. That helper digs out the InputStream through reflection and deserializes it with DataContractJsonSerializer. No other DELETE operation gets that help, and repeating the helper in every operation would spread the workaround around.

I'd rather fix it once, in a dispatch message inspector added in this behaviour before the MessageLogger. That way the logger sees the real body. The inspector acts only on empty DELETE messages. It reads the body with the channel's own encoder, as the channel does for a POST, and copies the original headers and properties across. When the request is absent or ContentLength64 is not above zero, it does nothing. RemoveGroupMembers then loses its fallback and the now-unused using. A test should send DELETE keys with a JSON body and expect BadRequest, which shows that the key reached the action's check.